The HRMS email service misbehaves in several ways. After one failed database read it stops polling until it is restarted, yet a tick still running during a stop or pause turns polling back on. A poll that comes before an asynchronous send has finished can send the same queued mail again. Addresses with capital letters are rejected. Reminders are marked as sent even when queuing them failed. The reminder query lets through rows from other modules and companies. Connections can be left open. The service should poll steadily, send each mail once and lose no reminders.

The tick handler stops the timer, runs SendAsyncEmail and, when PerformaceEmail is "1", PerformanceEmailGeneration. It then calls timer.Start only if both return normally. An exception, such as a failed Oracle read, leaves the timer stopped. A catch block further down re-enables the timer by itself, and neither place checks whether OnStop or OnPause ran in the meantime. I will add a polling field. OnStart and OnContinue set it, and OnStop and OnPause clear it. The restart moves into a finally block guarded by that field, and the catch block gets the same guard. I am not making the handler swallow exceptions, because the finally only has to keep the timer alive.

The resend comes from ConfigureSMTP. SendAsync returns at once, and the row stays 'Pending' until SendCompletedCallback writes its status, so the next GetTOPNRecords can return it again. I could write an interim status before sending, but that changes what the table means, and a crash would leave rows stuck. So I will keep an in-memory set of MQ_IDs with sends in flight. ConfigureSMTP adds the ID under a lock before SendAsync, and the callback removes it after it has written the status. SendAsyncEmail copies the set before reading the pending rows and skips any row whose ID is in the copy. Taking the copy first matters. If a send finishes between the copy and the read, its status is already written, so the row no longer reads 'Pending'. If it finishes after the read, its ID is in the copy. The client and the message are never disposed today. A second SendCompleted handler, registered after the callback, can dispose both once the send is done.

GetData returns a DataSet with no tables when the settings read fails on SQL Server, and the send paths then index Tables[0] and throw. Guarding both loops with Tables.Count > 0 leaves the rows 'Pending' for a later poll. The doc comment should say so, and should note that SendEmail still throws to its caller. ExecuteQuery closes its connection only when ExecuteNonQuery succeeds, so each engine branch needs a try/finally. The two reader paths should also dispose their connection in their finally blocks.

The reminder SQL appends "and ... is null or ... <> '1'". AND binds tighter than OR, so any row with a flag other than '1' escapes the module, company and period filters. Parentheses fix that in both the Oracle and the other-engine branches. InsertPendingEmpQuery and InsertPendingEmpQueryGeneral return 2 when the insert throws, but every caller then calls UPDATEFLAG anyway. The reminder is lost for good. Each of those calls should run only when k is not 2, so the next tick tries the row again.

IsEmail uses a lowercase-only pattern without IgnoreCase, so an address like Dan@Example.COM fails. Adding RegexOptions.IgnoreCase fixes this, and the pattern itself can stay as it is.

Tests should pin down each point. IsEmail should accept a mixed-case address. Calling SendAsyncEmail twice in a row for one queued row should deliver exactly one mail and end with the row 'Sent'. The existing signal test can then expect a single mail to Alice instead of taking the first one. For the reminders, an overdue detail row in another module with an empty flag must queue nothing. A check constraint that makes the queue refuse the 'Intimation' subject must leave every detail flag empty, and a tick after the constraint is dropped must queue the reminders.